The box-management import code carries needless noise: a `(Verbal)null` cast to declare a variable, and a `Cast<Verbal>()` on a standard's verbals collection that is probably already typed. Clean these up so the code reads plainly, as in other modules, without changing behaviour.

While parsing each item, the code declares `verbal` as `var verbal = (Verbal)null;` only so that `var` can infer a type. Later it looks the verbal up with `Standard.Verbals.Cast<Verbal>().SingleOrDefault(v => v.Id == verbalId)`. The explicit `Verbal verbal = null;` says the same thing more directly. The `Cast<Verbal>()` is probably left over from a time when the collection was non-generic. If `Verbals` now enumerates `Verbal`, the cast only returns the same collection. The same cleanup is going into other modules, such as catalog items and standards. I still need to confirm that `Verbals` implements `IEnumerable<Verbal>`; if it does not, dropping the cast will not compile, so the build itself checks this.

Behaviour must stay the same. `SingleOrDefault` still throws when two verbals share an id, and a missing id still falls into the existing null branch. A test should cover three cases: a matching verbal id resolves, an unknown id yields null and takes the same path as before, and duplicate ids still throw.